The client message definitions no longer match the game server's protocol. Friend entries lack their friend type, server-kept player settings can't be received or changed, and the generic error reply still sits in this team and general message file. The client needs to parse exactly what the server sends.

Right now this file defines GS2U_Error next to the team messages. It is a server-to-client message that carries a single int, m_errorCode, read with Read_Int32, and it has the usual static Create factory. As part of bringing the client in line with the protocol, that definition comes out of this file. I am adding a new settings message file and a friend-type byte on FriendInfo at the same time. I could leave the class here unused, but a stale definition still shows up as a valid message ID and a Create target. That hides a mismatch in the protocol instead of surfacing it.

What still needs a look is everything that names GS2U_Error or MessageType.MSG_GS2U_Error. That probably includes the message registration or factory table, the MessageType enum, and any handler that shows error codes, and each must be removed or pointed at the new location. A test should confirm the dispatcher builds with no dangling reference to the error message. It should also check that PlayerSetting round-trips as a ushort followed by a uint, and that FriendInfo reads its type byte after the name.